When a booking is completed, the app asks whether all fare shares are paid, but only if the booking was flagged as split payment when it was made. A booking whose fare is split afterwards never gets the "split payment complete" message. That check should also cover such bookings.

CheckPaymentStatusForBooking returns early unless the booking is non-null, is in DispatchStatus.Completed, and has IsSplitPayment set on the booking itself. That flag probably reflects only how the booking was made. The fare can now be split later, from the booking's options on the status screen. The server then reports the split through the booking's status object, BookingStatus, which also carries IsSplitPayment. Those bookings fail the guard, so OnSplitPaymentBookingComplete never fires for them.

I'll accept either source: the booking's own flag, or BookingStatus?.IsSplitPayment == true. The null-conditional check covers bookings that have no status yet. This follows the pattern the details fragment uses for the owner check. I'm not copying the status flag onto the booking, because keeping both sources avoids guessing which one wins or when it syncs. The summary comment should say "split when booked or since".

A test should split the fare after booking, complete the trip, and assert that the completion message appears. It should also confirm that a booking that was never split stays silent.